The user list in hvUser.mdb, which sits next to hv00.mdb, does not reliably show who is logged in. Opening the main window should record the user there, and so should logging in again after a client change, with still only one row for that user. A user change should swap the old user for the new one, and closing the window should remove the user. Without this, the list of who is in the program cannot be trusted.

Right now BenutzerAnmelden in frmHauptbild sets the name and number labels and writes the login to the client's event log. FormClosing writes the logout to that log. Neither touches UserDaten in the user database, so CheckUserListe has nothing current to list. I'll give hvwUserListe two routines. UserAnmelden first deletes any row with Info.UserNr and then inserts the number and name. Because of that delete, a second BenutzerAnmelden after a client change leaves one row instead of two. UserAbmelden deletes the row by number. Both go through a shared helper with OLE DB parameters, and it does nothing when the connection is SQLNCLI10. BenutzerAnmelden creates the list and calls UserAnmelden with the same trimmed name that goes to the event log. FormClosing calls UserAbmelden in the branch where eventLog exists, so a window that never logged anyone in does not reach it. In frmWechsel the old user has to be removed before Info.UserNr is overwritten. After that the number is gone, and the old row would be left behind.

The test should pin down the whole cycle as rows in hvUser.mdb. It calls BenutzerAnmelden again and expects exactly "1001 H". It then adds user 1002 with access to client 1 to the general database and switches through Wechseln_Click, expecting only "1002 Zweiter". Closing the form should leave no rows. The dialog handler currently types "1001" as the login, so I'll make that a field the test can change.